When a callback from the bridged process throws, nothing answers the process, so it waits for a reply that never comes. A failed version check at handler start-up also leaves the pipes and the child process running. The same happens if the plugin reports no version, which also leads to a crash. A throwing callback should get an error reply, and a version mismatch should clean up before it fails.

Today the constructor calls CheckVersion as its first request. That call also starts the reader thread. If it throws, the exception leaves the constructor and no handler is returned, but the process and its pipes are never disposed, so nothing owns them. I'll wrap the call, Dispose on any failure, and rethrow, so the caller still sees the same exception. In CheckVersion, a null pluginVersion currently hits the Major/Minor comparison and fails with a NullReferenceException rather than a ProcessException. I'll treat null as a mismatch, and the message will just print an empty received version. Dispose running partway through construction needs to cope with state that isn't fully set up yet, and that still needs a look.

For callbacks, HandleCallbackAsync currently builds a JsonRpcResultValue unconditionally. When EvalCallback throws, it sends nothing back. It will now catch the exception and send a JsonRpcResultError in its place. That means SendCallbackAnswer must accept the common JsonRpcResult base type, not JsonRpcResultValue. Tests should cover two things: a callback that throws gets back its error message, and a version mismatch leaves no child process behind.